The world, chunk and block code is hard to read and change because many members have meaningless names like md0034, fd0085, prop0041, fd0087 and fd0028. You cannot tell what they mean without tracing every use. Every name should say what it is: the block registry, a block value's type, an entity's id, the air block value, the world tick count, and the helpers that turn world coordinates into chunk coordinates. Behaviour must not change. The goal is code a maintainer can follow and extend without guessing what each identifier means.

World reads and writes blocks through names that say nothing. md0033 returns the chunk y of a block y by shifting right 8 bits. md0034 masks a coordinate with 15 to get the x or z inside a chunk. BlockValue.fd0028 is what GetBlock returns when no chunk is loaded and what DestroyBlock writes back, so it is plainly air. prop0041 indexes BaseBlock.fd0085, which the BaseBlock doc comment calls the registry of blocks by type id. fd0087 is the entity id that AddEntity assigns from nextEntityId. GameClock.Instance.fd000f feeds worldTime in Tick, where it is taken modulo each block's tick rate. Only the doc comments make these readable, and most call sites carry none.

The meaning of each name is already fixed by how it is used, so I can pick names from that. md0033 becomes toChunkY and md0034 becomes toBlockXZ, which match their summaries. fd0028 becomes Air, prop0041 becomes type, fd0085 becomes list and fd0087 becomes entityId. fd000f becomes WorldTicks. Related files use the same names, so those change with World: blockID for a block's own id, Properties for its property bag, meta for the byte PickupBlock uses as a stack size, HasTag for the tag check, and FromMinMax on BlockBounds. BaseBlock has two material fields, fd008a and fd00ad, and Initialize always assigns them the same value. I fold them into one material field. Chunk reads isWater through it to pick the mesh layer. That fold needs a check that nothing else writes one of the two fields on its own, because that is the only place this work could change behaviour.

I could add well-named properties that forward to the old members and keep both names. I reject that because it leaves two spellings of every concept, and readers would still meet the old ones. A straight rename across the project is cleaner. The compiler reports any call site I miss, since every one of these is a member reference. A few names stay as they are, such as fd0092 on BaseBlock, because I have not yet worked out what they mean. Guessing a wrong name would be worse than leaving an opaque one.

There are edge cases to keep in mind. toBlockXZ must keep the bitwise mask and not become a modulo. With the mask, negative world coordinates still land in 0 to 15, and a `%` would give negative results. toChunkY keeps the arithmetic shift. Anything that looks members up by string still needs a look, because the compiler would not catch it: reflection, serialization of BlockValue or entity fields, and network messages. Strings such as "Model", "Material" and "TurnsInto" are property keys rather than member names, so they are unaffected.

Other files have to follow, because these are public members. Chunk calls World.md0034 and reads prop0041 and fd0085. PickupBlock uses fd0088, fd0089 and the air value. Every other block subclass, item and entity class that touches these members must be updated in the same step so the project still builds.

Since behaviour is meant to be identical, tests should pin the existing results. GetBlock on an unloaded chunk returns Air. toBlockXZ maps negative and positive coordinates into 0 to 15, and toChunkY shifts by 8. SetBlockRPC still fires the removed and added hooks only when the type changes, and still notifies the neighbours. AddEntity assigns an id only when entityId is zero. Tick still schedules blocks by WorldTicks modulo their tick rate.